The transit agent's message-type enum has no way to identify several kinds of reply. These are an empty OK answer, a message status reply and its error reply, and a reply that carries a bank exchange message. Replies of these kinds cannot be labelled or told apart yet. They need distinct type codes.

The enum in CYRIBEX.TransitAgent.Common.Enums currently ends at StatusRequestPeriodsUpdateRequest = 41. Its entries include request/response pairs with explicit integer values, and those numbers are probably what travels on the wire. Right now there is no value for a plain acknowledgement with no data. There is also none for a message status reply, its error variant, or a reply whose payload is a bank exchange message, so handlers have nothing to tag those replies with. I'll append Success, MessageStatus, MessageStatusError and TransitMessage as 42 through 45. Appending keeps every existing number where it is, while renumbering or inserting in the middle would break peers that already rely on the current codes. I'll also add doc comments, because the payloads differ. MessageStatusError carries RequestErrorContent, and TransitMessage carries a bank exchange message.

Any switch statements or serializer mappings over this enum still need checking so the new values get handled and don't fall into a default branch. A test should pin the numeric values 42–45 and confirm that the existing values are unchanged.